The play-flow entry points (PlayPlayable, PlayChallenge, PlaySheetMusic, PlayScore) and their private helpers take their IPlayBehaviourDelegate under the name "delly". The music library controller that calls into them stores the same delegate as "_delly". The nickname reads as a joke and is out of step with ordinary naming. It also leaks into public method signatures, where callers and tooling see it. Please give the delegate a plain, conventional name everywhere it is passed through the play flow and its callers. Behaviour must stay exactly the same.

The play class has four public entry points: PlayPlayable, PlayChallenge, PlaySheetMusic and PlayScore. Each takes an IPlayBehaviourDelegate called delly and passes it on unchanged to the private PlayScorePart. From there it goes to Train and SetPlayEnded. Train calls OnBeginningToPlay on it before saving begins, and SetPlayEnded calls OnPlayFinished. Both calls use the null-conditional operator, so a null delegate is tolerated. SetPlayEnded runs on the early-return paths in PlayScorePart (null training state, or an exception while building the session) and in Train's finally block.

Nothing is broken here. The problem is the name. "delly" is a pet name that shows up in public method signatures, in IDE hints and in the parameter name that named arguments would have to use. MyMusicController copies the same habit with a field called _delly and a constructor parameter called delly. Reviewing and searching this flow would be easier with a neutral name that matches the type.

I'm choosing "del" for the parameter and "_del" for the field. It is short, it plainly abbreviates "delegate", and it stays clear of the C# keyword. I thought about the fuller "playDelegate", or "@delegate", but this path threads the same argument through many one-line calls. The short form keeps those lines compact, and the verbatim-identifier prefix would be uglier than what we have now. I'm keeping the identifier change purely mechanical. That means no reordering of parameters and no change to the null-conditional calls or to the order in which OnBeginningToPlay and OnPlayFinished fire.

The one case where a parameter rename can change meaning is named arguments. A caller that writes delly: something stops compiling once the parameter is renamed, though it fails loudly rather than quietly. I need to search the project for "delly:" and for any other remaining "delly" or "_delly" identifiers. That search also catches other implementers or callers that might have copied the name, such as other controllers under the music library namespace. Where the parameter is captured inside the async lambdas handed to PlayScorePart, the rename has to cover the captures too. Otherwise the build will flag the leftovers.

Alongside this file, MyMusicController needs its field, constructor parameter and base-call argument (del.Context) renamed. Its PlayScore call into Tune.AppFlow.Play.PlayScore should then pass _del. I should check whether any UI bindings, serialized data or reflection look up the field by name. That is probably not the case for a private readonly-style field in a plain controller, but it deserves a quick search.

No behaviour test is needed beyond a clean build, because nothing at runtime changes. If there are existing tests around the play flow, they should still pin down the important part. A delegate handed to PlayScore should get OnBeginningToPlay and then OnPlayFinished exactly once. A null state from GetInstrumentTrainingState should still call OnPlayFinished and return false. Running those unchanged confirms the rename didn't reroute anything.